When a feature holding an integer "Want" value is copied, the copied Want still checks its value against the original feature's Min, Max, Step and CheckedStatus. It ignores the copy's own objects. Changing the limits or checked status on the copy has no effect on what its Want accepts, while changes on the original wrongly do. A copied feature's Want should validate against that copy's own limits and checked status.

Right now the feature's copy constructor builds new Min, Max, Step and CheckedStatus objects from the old ones. Then it creates Want through the IntegerStepsProperty copy constructor, which takes only the old property. That constructor assigns _Min, _Max, _Step and _CheckedStatus straight from old, so the new Want holds references to the old feature's limit objects. Validate probably reads those fields, so the copy's Want is validated against the source feature's state. The copy's own Min, Max, Step and CheckedStatus, which sit in its Immutables and Writeables arrays, are never consulted.

I'll make the IntegerStepsProperty copy constructor take the new min, max, step and checkedStatus explicitly and store those. The Want value itself still comes from base(old). The feature's copy constructor then passes this.Min, this.Max, this.Step and this.CheckedStatus, which are already built before Want. I could instead deep-copy the limits inside IntegerStepsProperty. That would create a second set of objects that again isn't the set the feature exposes, so passing the feature's instances is the correct fix. Any other callers of the old one-argument signature still need a look and must be updated. A test should copy a feature, change the copy's Min or CheckedStatus, and check that the copy's Want validation follows it. Changes to the original must not affect the copy.